In the friend-finding screen, the two methods that fill the list slots from the server's XML read each user's fields into locals named num, num2 and text through text7. Those names say nothing about what the values are. The call to ListSlot also passes them in a scrambled order (text2, text5, text3, text4, text, text6, text7), so there is no way to check by eye that each field reaches the right argument. The locals should be renamed after the data they hold, so the field-to-slot mapping is easy to read and review. Behaviour must not change.

Both ShowUserList's loop and the loop for found users do the same thing. They walk the children of ListGrid. For each slot whose index is in range, they activate it and pull seven InnerText values from child elements 0, 1, 2, 3, 5, 6 and 7 of one user node. Then they pass those values to ListSlot. Child 4 is never read. The recommended-users path indexes user nodes at i + 1 and bounds the loop by ChildNodes.Count - 1. The found-users path indexes at i + 2 and bounds it by getcount_page. The existing comments already explain both offsets.

The trouble is only naming. num and num2 hide which value is the node count and which is the index. text..text7 hide what each field is. As a result, the call ListSlot(gameObject, text2, text5, ...) cannot be checked against ListSlot's parameter list without counting XML positions. I want each local named after its field: user_key for position 0, nickname for 1, avata_id for 2, cntmandrake for 3, comment for 5, badge_id_1 for 6 and badge_id_2 for 7. I take these from how ListSlot appears to use them, and I should confirm each name against ListSlot's parameter order before finishing. The count becomes user_count and the node index becomes child_index. The call then reads ListSlot(gameObject, nickname, comment, avata_id, cntmandrake, user_key, badge_id_1, badge_id_2). A reviewer can match that against the signature directly. I keep the spelling avata_id and the name cntmandrake as the codebase appears to use them, so the call lines up with the other code.

The two loops are near-duplicates, and the obvious alternative is to pull the seven reads into a helper that takes an XmlNode. That would change structure, and I want this step to stay a pure rename that is trivially verifiable. Merging the loops can come later, once the names make the shared shape obvious. I also leave the child-index offsets and loop bounds exactly as they are. Both methods declare child_index before the loop and assign it inside. I keep that form rather than moving the declaration into the loop, again so the change is names only.

The edge cases are the ones already present, and a rename does not touch them. Slots beyond the user count fall to the else branch, which is unchanged here. The found-users path trusts getcount_page rather than the node count, so a mismatch between them would still index past the end. I am not addressing that, but it deserves a separate look. I must make sure I do not accidentally swap any argument while renaming. In particular, the positional order is nickname first, then comment, then avata_id, then cntmandrake, then user_key.

Nothing outside these two methods refers to these locals, so no other code should need to change. I should check that the new names do not shadow fields or properties of Friend_Find with the same spelling, such as a class-level user_count or nickname. Shadowing would compile but could silently change which value is read.

A test, or at least a manual check, should feed a known XML document to both code paths, one with recommended users and one with find results. It should then assert that each active slot shows the nickname, comment, avatar, mandrake count, key and both badges from the matching node. It should also check that the number of active slots matches the user count, and that the output is identical to what the current build produces.